When a caller of ShowFormatted passes an explicit width or height larger than the screen's working area, the result box opens bigger than the screen. Its edges and the OK button can end up off-screen. Explicit sizes should be capped at the screen just as auto-sized boxes already are.

Right now ShowFormatted works out width and height in two ways. If aWidth or aHeight is above zero, that value is used exactly as given. Only the auto-sized branch goes through Math.Min against Screen.PrimaryScreen.WorkingArea. So a caller who asks for a 3000-pixel-wide box gets one, and part of it is unreachable. The fix is to move the Math.Min outward so it wraps the whole choice. Either source of size is then capped at screen.Width or screen.Height. The 300 minimum width and the +40 and +60 padding stay on the auto-sized path only.

I could clamp the caller's value separately, but wrapping once keeps the rule in one place and keeps the two branches symmetric. An explicit size under 300 is still allowed, because the floor never applied to it. I'll update the summary comment to say neither dimension exceeds the screen. A test should check that an oversized explicit width or height comes out at the working-area size, and that a smaller explicit size is kept exactly.